Amount and date values sent to the W-3C table-valued parameter, and to the other forms' table parameters, are turned into text in the user's culture first. Under some locales the server then misreads them or rejects the command. These columns should go to the server as real numbers and dates, with nulls as database nulls.

Today GetDataIntoTableValue builds its DataTable by adding every column from GetTableParameterColumnNames("Forms2026", "W-3C_tbl") by name only, so each one is a string column. Any decimal or DateTime put into a row is changed to text using the current culture. SQL Server then has to parse that text back into the table type's column type. A comma decimal separator or a day-first date can be misparsed, or it fails the whole command. The fix is to give the typed columns a real type by looking it up on the IW_3C property for each column name. I would use one shared helper for this instead of a per-form switch, because the other forms' builders need the same lookup.

Typed columns create a new edge case. Assigning a plain null to a typed DataColumn throws, where the string column took it without complaint. So the table also needs a ColumnChanging handler that turns null into DBNull. Columns that are not typed stay strings, and column order still follows column_id. A test should use a comma-decimal culture and check that an amount and a date arrive unchanged and that a null amount is stored as DBNull.